EscapeForJson does not produce JSON-escaped text. It turns &, < and > into HTML entities and leaves double quotes and backslashes untouched, so a value with a quote in it breaks the JSON string it is placed in. The method should emit proper JSON string escapes. Its output should still be fine to place inside an HTML page.

Today EscapeForJson returns null or empty input unchanged. Otherwise it loads the data into a StringBuilder and replaces "&" with "&amp;", ">" with "&gt;" and "<" with "&lt;". The comment openly says double quotes pass through, so "a\"b" comes back as is. That is HTML escaping under a JSON name. A quote or backslash ends or corrupts the JSON string, and a JSON parser would read the entities literally. I could add more Replace calls for quote, backslash and control characters. That is easy to get wrong, though, and HttpUtility.JavaScriptStringEncode already handles it all. It gives quotes, backslashes and control characters their JSON escapes and turns <, > and ' into \u escapes, so the output can also sit in an HTML page. I keep the null/empty early return. The file needs a using for System.Web.

The existing test expects the old entity output, so it has to change. The new case should cover a tag, embedded quotes and a trailing backslash. It should pin down \u003cb\u003e, backslash-escaped quotes and a doubled backslash. I should probably check callers that relied on the entity form.